The road pieces have nothing at their edges. A car that is steered or rotated toward the side is never pushed back. Rails are wanted on both sides of each road piece so that hitting one turns the car back toward straight ahead. An invincible car should pass along a rail and keep its heading. This keeps the car on the road and matches how invincibility works for other obstacles.

Today the road prefab built in Scenes.Road has a start, an end and its Cube trigger box, and nothing at the sides. Nothing reacts to the car reaching the edge. The car's x is already kept within -24..26, so I put a rail just outside each outer lane, at x -30 and 32, each 100 long to match the piece. Each rail carries a RailTrigger, which I probably still need to write or check. It should turn the car's yaw back toward zero when Player.invincible is false, and do nothing while the car is invincible and colliderTime is still ahead of Time.time.

The test in RaceTests should pin down both paths. First, rotate the player to 30 degrees yaw, tilt toward the rail and run 60 frames. The yaw should end between 1 and 29 inclusive, meaning it was corrected but not yet snapped straight. Then set invincible with colliderTime 60 seconds ahead, tilt the other way for 150 frames and check two things: x rests at the -24 clamp, and the yaw is still 30 to two places.